Text printing of bill templates loses the template's own blank lines. A deliberately empty line, for example between a signature line and a closing line, disappears from the printed output. Blank lines written into the template should print exactly as written, and table sections should still leave no stray empty lines.

Right now, after expanding table rows, the print code strips the TABLE_BODY_BEGIN and TABLE_BODY_END marker words. It then runs a global replace of "\r\n\r\n" with "\r\n" to fold away the empty lines that the removed markers leave behind. That fold has no way to tell marker leftovers from intentional blank lines, so the template's blank lines are collapsed as well. The fix is to remove each marker's own line break at its source. The row placeholder is replaced together with the "\r\n" that follows it, because that break belongs to the TABLE_BODY_END line, while each row keeps the break before its END marker. TABLE_BODY_BEGIN is removed together with its trailing "\r\n". With that, the global collapse can go.

I keep plain fallback replaces for a placeholder or a BEGIN marker with no line break after it, such as at the very end of the text. The existing test should extend the template with "\n\nEnd" after the signer and expect "Sign:王", then "", then "End". It should still expect the item rows with no stray empty lines around them.